The catalog window's usage statistics are still recorded under the old click and time type names from the shared utility library, such as CategorySelect, ProductDescription, ArticleDescription, Browser, and the misspelt ProductTutorail. The statistics sent to the server carry the type's name as text, so these names end up in reports. Statistics should use the type names of the local statistics store instead: Category, Product, Tutorial, Article, and BuyDialog for time spent on the buy page. Every place that records or names a statistic should agree, and the Settings button should still open the settings window.

Right now the main window view model gets Statistics from Drametra.Utils. Every click and every timing goes through IncreaseClicks or IncreaseTime using that type's enums. The names are CategorySelect, ProductDescription, ProductTutorail, ArticleDescription and Browser. GetClickName and GetTimeName then map each type back to a product, article or category name. The items sent to the statistics server carry the ClickTypes or TimeTypes value's name as a string. That makes these enum names part of what the server stores, typo included.

I want this code to use SqlLiteDB.Statistics. I'll drop the using for Drametra.Utils and add an alias that binds just the name Statistics to SqlLiteDB.Statistics. I prefer that to a plain using of the whole SqlLiteDB namespace. The file already pulls in several namespaces, and the alias brings in exactly one name, so nothing else from that namespace can collide with the generated model types or the view types here.

The renames are mechanical, but each one has to land consistently. CategorySelect becomes Category and ProductDescription becomes Product, while ProductTutorail and ProductTutorial both become Tutorial. ArticleDescription becomes Article. The timing recorded when the browser view closes becomes BuyDialog, since that view is the buy page. FastBuyNow, BuyNow and TutorialBuyNow keep their names. Every Category timing gets the new name. That covers the flush on category change, the refresh command, and the flush before sending statistics. The click counted after a category's product list is built changes too. GetClickName and GetTimeName need the same mapping, or a type would quietly fall through and return no name. BuyDialog in particular must stay with the product branch in GetTimeName, as Browser did.

Removing Drametra.Utils has a knock-on effect on Settings. The file sits in the EvveLia.ViewModel namespace. Name lookup for a simple name looks through the enclosing EvveLia namespace before the file's top-level usings. So the bare name Settings currently resolves to the EvveLia.Settings window, which is what the ShowSettings command constructs. The application settings class lives in EvveLia.Properties, and the rest of this view model probably reads it through Settings.Default, for the registration code, the browser choice and the template code. I'll add an alias inside the namespace block that makes Settings mean EvveLia.Properties.Settings, because an alias declared there wins over the enclosing namespace's type. The ShowSettings command then has to name the window explicitly as EvveLia.Settings. I'll also check the other uses of Settings in this file to make sure each now points at the settings class.

Other code probably still refers to the old enum names or to Drametra.Utils.Statistics, and it needs a look. That includes the IncreaseClicks and IncreaseTime bodies and the GetClicks and GetTimes helpers. Views that record BuyNow or TutorialBuyNow clicks may also use them. Stored rows written under the old numeric values are another open question. If the new enum's underlying values differ, old counts could read back under the wrong type. I'll compare the two enums' numbering before relying on existing data.

A test should pin down the names the server actually receives. Record a click for each ClickTypes value and a time for each TimeTypes value, build the items to send, and check that ClickType and TimeType hold the new names. ProductTutorail must appear nowhere. It should also check that GetClickName and GetTimeName return the product's name for Product, Tutorial and BuyDialog, the article's title for Article, and the category's name for Category. Finally, a build check should confirm that ShowSettings still opens the window and that the remaining Settings uses compile against the settings class.